The rule tying a window ratio to its model tag and folder name (ratio in percent, rounded to two places, invariant culture) is written out separately in several places. So is the lookup of a cluster's model by its SAMPLE<id> project name. These copies can quietly drift apart, leaving results read from the wrong model or folder. Each rule should live in one place, with all callers sharing it.

When BuildingGroup builds shoeboxes, it sets each model's tag from the window ratio. It rounds ratio × 100 to two decimals and formats the result with the invariant culture, so 0.4 becomes "40" and 0.285 becomes "28.5". That tag also names the WORKDIR folder. Separately, two Shoeboxer loops match models to window ratios by recomputing the same expression inline. If either side changes its rounding or culture, the match silently fails and zones or shading are skipped. The cluster lookup has the same problem: ThermalModels.First on PROJNAME == "SAMPLE" + id is repeated in the ESO result cooking, ShoeboxWeight.ExtractAll and the EnergyPlus Zones helper. It is documented differently in each place.

I'll add a static WwrTag(double) and an instance ClusterModel(int) on BuildingGroup. The docs for the SAMPLE<id> convention and the "first window ratio's model" choice move onto ClusterModel, and callers keep only a short comment. I'm putting these helpers on BuildingGroup rather than somewhere neutral because this is where the tag and PROJNAME are assigned. Behaviour stays the same. ClusterModel still throws if no model matches, as First did. Because the output must match exactly, the tag still relies on InvariantCulture so a comma-decimal locale can't produce "28,5". A test should check that WwrTag(0.4) is "40" and WwrTag(0.285) is "28.5", and that ClusterModel returns the SAMPLE<i> model. Other callers that still inline either rule probably need a search.